The shared alignment enum names its ends Near and Far, which reads oddly beside Center and does not match the start/end wording used elsewhere in the UI layer. The ends should be named `UIAlignment.Start` and `UIAlignment.End`, with every adapter keeping its current mapping behaviour.

In the DevExpress helpers, `ToVertAlignment` shifts a `UIAlignment` up by one to get DevExpress's enum, where Default comes first. `ToTextAlignment` shifts back down by one and maps Default to the near end. With the members renamed, the only text that must change here is that Default fallback, which becomes `UIAlignment.Start`. I keep the arithmetic casts rather than writing explicit switches. They still hold as long as the new enum keeps the same order, and it does: Start, Center, End, with Start at zero. Anyone who reorders that enum later would silently break these casts.

Other adapters also need their references updated, such as the DataGridView content-alignment mapping, which switches on the ends. Its comment still says unknown horizontal values are treated as Near, so that wording probably needs a look too. A test should round-trip every HorzAlignment and VertAlignment value, including Default, through these helpers. It should also check that Default comes back as Start and that Far maps to End.